The battle-quit test stops once the "Game" scene loads and the pending zone key reads "CHAPTER1". It never checks that the player actually lands on the Chapter 1 menu, or that the pending key is cleared afterward. It should verify both.

Today the test taps "quitButton", waits up to 3 seconds for the active scene to be named "Game", and then checks that GameMenuUI.forceMenu_zoneKey equals "CHAPTER1". That only proves the redirect was requested. It does not prove the menu code read the key and opened the right screen. If the key were never acted on, or opened the wrong chapter, the test would still pass, and a key that is never cleared could wrongly redirect a later visit to the menu.

I want to assert on what the player ends up seeing. I'll wait until MenuProvider.currentMenu is a ChapterMenuUI. That covers the scene load plus menu setup, so I'm raising the timeout to 5 seconds. Then I'll check that the "chapterNameText" TMP text reads "CH_CHAPTER1_NAME", which shows Chapter 1 specifically was opened. Finally I'll check that forceMenu_zoneKey is back to an empty string, which shows the key was consumed. This probably relies on the menu already clearing the key after use, so I should confirm that when I run it.